ObjectValue, the object-kind value node, should take part in the typed-value hierarchy. Then it can be compared with other typed values, and cloned or copied through that common base. Today it derives from ValueNode and uses the unclear accessors axg and bno for its type code. That keeps it outside the typed-value operations.

ObjectValue derives from ValueNode today. Its CopyFrom and Clone take and return ValueNode, and they carry the type code through axg and bno, whose meaning is unclear from the names. TypedValue already declares an abstract IsEqualTo. It is also about to declare abstract CopyFrom and Clone that work on TypedValue. So I move ObjectValue under TypedValue and retype both overrides. I replace axg/bno with SetValueType/GetValueType, which I expect TypedValue or its AbstractValue base to provide. I still need to confirm they behave the same as the old pair.

IsEqualTo has to exist now because it is abstract. For an object value, equality means the other node is also an ObjectValue and Equals(storedValue, other.GetValue()) holds. Equals is null-tolerant, so two nulls compare equal. The value type is not part of that comparison. Clone stays a shallow copy of the reference, as its comment states.

The other value kinds and every caller of the old ValueNode signatures probably need the same move, so I'll look at each one. Tests should check three things. Equality holds between ObjectValues holding equal objects, and fails against another kind. CopyFrom brings across both the type and the value. A clone shares the same stored reference.